The offline menu container for the dataset master still carries a serialized label string for the local user level check, plus a using directive for the device model's data objects namespace. Both look unused here. They make readers think the print menu's user-level check is set up in this file. Please remove what the container no longer needs, leaving the offline menus and the dataset behaving exactly as they do now.

Right now `DatasetMasterOfflineMenuContainer` declares `_String_Parameters_LocalUserLevel`. It is a serialized MenuGenerators `Label` with default text LOCAL_USER_LEVEL and IdName 1500, and its doc comment says it is passed to `UserLevelValidityAttribute` in the print menu. The file also imports `ZenbeFen.Components.CoDIA.DeviceModel.DataObjects`. As far as I can tell, nothing in this container reads the string any more, and nothing from that namespace is used in this file. Keeping the field along with its careful warning about XML namespaces invites someone to maintain a string that has no effect.

I'm deleting both the field and the using rather than keeping the field "just in case" or moving it somewhere else. An unreferenced private constant with a comment claiming a live purpose is worse than no constant. If the print menu ever needs the level check again, the label can be regenerated where it is actually consumed.

The main edge case is that the class is `partial`. A private static field is visible to every part of the class, so before removing it I need to search all the other parts of `DatasetMasterOfflineMenuContainer` for `_String_Parameters_LocalUserLevel`. Usings are per file, so for the using directive I only need to confirm that no type from that namespace is referenced in this file. The proof is that the project still compiles. Beyond that, a test should construct the offline `Dataset`, look up a parameter through `ToplevelTreenode.FindDataObject`, and confirm its default value. That pins down that dataset construction is undisturbed.